Looking up subscriptions for a notification currently returns disabled subscriptions as well, so every caller has to remember to filter them out itself. The lookup itself should leave disabled subscriptions out, so that no caller can accidentally send to one.

Right now GetSubscriptionsForNotificationAsync builds a single backend parameter for the notification and returns everything ObjectFabric.SearchObjectsAsync finds. The system email path in NotificationEvent then drops disabled rows in memory with a Where on IsDisabled. That works for one caller, but any other caller of this method probably gets disabled subscriptions too. I'd rather put the rule in the query itself by adding a "disabled" parameter set to false. That also avoids loading rows we throw away. Then I'll remove the now-redundant Where in NotificationEvent and add a summary comment so the behaviour is visible at the call site.

The parameter name "disabled" must match whatever the backend search expects for IsDisabled. It differs in case and wording from the property, so I need to check how the search maps parameter names before trusting it. Other callers of this method still need a look to confirm none of them wants disabled subscriptions. A test should create an enabled and a disabled subscription for the same notification, and assert that only the enabled one comes back.